The record-count endpoints for the store-transit entries and the product entries skip the authorization checks that guard the matching queries. That lets a caller learn how many records exist without holding query permission. Counting should follow the same access rules as the query it counts.

GetLojaTransitoEntradasCounting and GetLojaTransitoEntradasProdutoCounting are plain Invoke operations with HasSideEffects = true. They take a serialized entity search and return an int. They carry no authorization attributes of their own, so any caller who can reach the domain service gets a count back, even when the matching query would be refused. The fix is to put the same query authorization on each counting method. That means the custom attribute plus its "Auto" variant: LojaTransitoEntradasQueryCustomAuthorization for the first and LojaTransitoEntradasProdutoQueryCustomAuthorization for the second. Reusing these keeps the count and the query under one rule, which is better than writing a separate check inside the method body.

I still need to confirm that these attribute classes exist, or create them if not, and that they work when applied to Invoke methods. Other counting methods in this partial class may need the same treatment. A test should show that a user without query permission is refused on both counting calls, and that an authorized user still gets the same count as before.